The installer's web.config and text-replacement helpers break on reruns and on unusual input. A blank line in a replacements file crashes the run. A "find|||" line cannot replace text with nothing. Backing up or replacing web.config fails if a file with the same name is already there, for example on a second install on the same day. Calling ReplaceWebConfigFile with no new file moves web.config away and leaves the site with no config. These helpers should handle these cases cleanly.

In TextFileReplacements each line is split on "|||" with RemoveEmptyEntries, and then parts[0] and parts[1] are read. A blank line gives an empty array, so parts[0] throws, and "find|||" gives one element, so parts[1] throws. Switching to StringSplitOptions.None keeps the empty replacement text, so a line like " beta|||" now deletes " beta". After that, any line with fewer than two parts should be logged and skipped rather than failing the whole run. A text that itself contains "|||" still splits at every separator, and only the first two parts are used. I am leaving that behaviour alone.

Two File.Copy calls have no overwrite flag. One is in the backup routine. The other copies the new web.config over webConfigFilePath. I'll pass true to both so a rerun works. ReplaceWebConfigFile moves web.config into the dated backup name when that backup doesn't exist yet. If webConfigFileNewPath is empty, nothing replaces it, so in that case I'll copy instead of move. When the backup already exists, the else branch runs, and I haven't re-checked it here. Tests should cover blank and empty-replacement lines in the replacements file. They should also cover a second ReplaceWebConfigFile on the same day that still installs the newer file, and a call with an empty new path that leaves web.config in place. The XML merge is changing too, to index same-named siblings by looking back through previous siblings and to create new elements with their namespace. Its test gains an assemblyBinding case.